The viewport click handler reaches straight into the toolbar tools. For Measure, Sculpt, Orient, Pivot and Drill it calls their pick methods. For Lay Flat it applies the tool. For the two-point tools (Distance, Angle, Bridge, Align) it checks the picked-point count and completes the tool. With no tool active, a left click on a support raises a support-click event.

This couples the host to every tool and can probably make a tool react twice or at the wrong moment. The handler should only route input. Each tool should decide for itself when a pick happens and when it is complete.

Right now, once a ray hits a triangle, the handler branches on `Workspace.ActiveTool`. Several branches do nothing but call a tool object on `ToolBarRegistry`: `MeasureTool.Pick`, `SculptTool.Pick`, `OrientTool.Pick`, `PivotTool.Pick`, `DrillTool.Pick` and `LayFlatTool.Apply`. The Distance, Angle, Bridge and Align branches first run a `NodeInput` command through `Workspace.Scene.ExecuteCommand`. Then, if `Canvas.PickedPoints.GetItemCount()` equals 2, they call that tool's `Complete()`. The mesh-hit path for Bridge further down repeats the same count check. With no tool active, a left click on a support with `AppHost.GetPrinters() == null` calls `SupportClick.Raise` before returning.

The problem is that the host owns tool logic it should not own. Every new tool means another hand-written call here. The "two points means done" rule is copied into five places. If the tools also watch the picked-point collection or the executed `NodeInput` commands, completion and picking probably fire twice. I want the handler to record the input (the `NodeInput` commands and the `PointsChangedEvent` for the paint family) and stop there.

So I strip the direct tool calls and the count-based `Complete()` calls, but I keep the `else if` branches themselves, even the ones that become empty. The branches claim their tool kinds. I would rather not reorder or merge the chain and risk a later branch, such as Marker, Connector or FaceSelect, picking up a tool kind it was never meant to handle.

Inside the branches that stay, the existing behaviour does not change. Bridge still clears picks when the point lands on a different model, and it still uses `Vector33.Zero` for the normal. The Align and mesh-hit Bridge paths keep their own clearing logic. Paint, Fill and Brush still publish `PointsChangedEvent`.

In the no-tool path, `PartInfoTool.ActivateWithArgs` stays because that is a real activation, not a tool callback. The support left-click still returns early but no longer raises anything. I trim the comment so it no longer mentions `SupportClick`.

The risky part is what sits outside this handler. Before this goes in, I need to check that each affected tool already gets its picks some other way. That covers Measure, Sculpt, Orient, Pivot, Drill and Lay Flat, the two-point tools' completion, and whoever listened to `SupportClick`. The likely routes are subscribing to the scene's executed commands, the picked-point collection, or a message on `MessageBus`. If any tool relies only on these direct calls, removing them quietly breaks it, and that tool needs its own input path at the same time. Once nothing raises `SupportClick`, it may become dead and worth removing, but that needs a search first. Some branches now contain no code at all, so the empty-branch shape may draw a compiler or analyzer note. I accept that for the sake of keeping the dispatch readable.

Edge cases worth thinking through:
- A third click on a two-point tool after completion.
- A Bridge click on a second model, which clears picks and so must not trigger a premature completion.
- The mesh-hit Bridge path, which previously completed independently.
- A support click with printers present versus absent. Only the absent case takes the early return.

Tests should pin these down:
- Two Distance clicks leave exactly two picked points, and the tool completes exactly once, not zero or two times.
- A Bridge click that switches models restarts the count.
- A Measure or Orient click still produces that tool's pick through its own handling.
- A left click on a part with no tool active still opens part info.